The uuid check used when a message is built accepts any string that starts with a valid hex 8-4-4-4-12 uuid, even when extra characters follow it. A value like a good uuid with trailing junk gets through and travels on as an identifier. Only strings that are exactly a uuid should be accepted; anything longer should be rejected as an invalid uuid.

Right now the constructor rejects an empty connectionName or uuid. It then calls UuidValidator.validateUuid and throws ArgumentException("invalidUuid") when that check fails. The validator's uuidRegex begins with ^ but has no end anchor, so a match on the first 36 characters is enough. The comment above the call even admits that trailing characters are accepted. The fix is to anchor the pattern at the end with $ and to reword that comment so it says trailing characters are refused. The alternative is to compare the match length to the string length in validateUuid. Anchoring is simpler and keeps all the format knowledge in the pattern.

One edge case: in .NET, $ also matches just before a final newline, so "uuid\n" would probably still pass. \z would be stricter, and I should decide whether that case matters. Mixed letter case stays accepted. Other code that calls validateUuid may have relied on the loose prefix behaviour and still needs a look. Tests should pin down three things: an exact uuid passes, a uuid with trailing characters throws "invalidUuid", and a uppercase uuid still passes.